The first character id in the pool, index 0 of characterNumbrz, can never be drawn. Because of that, one customer never shows up during a round. Every id left in the pool should have a fair chance of being picked when a spot opens up in the game scene.

When pos1, pos2 or pos3 is unfilled, GameScene plays the appear sound and draws an index with Random.Range(1, characterNumbrz.Count). The integer overload excludes its upper bound, so the draw only ever returns 1 through Count - 1. Index 0 is skipped forever. A lower bound of 0 covers the whole pool. I keep the draw as it is and don't move to a shuffle. That leaves the side-walking check on ids up to 5 and the retry path unchanged. Only the range of the draw changes.

There is a related edge case. With the old bound, a pool of one id already overflowed, since Random.Range(1,1) returns 1. Now only an empty pool is a problem, so the caller probably needs to check it still guards against Count being zero. The initial spawn in checkRender has the same off-by-one and should be fixed alongside. A shop-round test should check that id 1, which sits at pool index 0, appears among the waiting customers.